The gacha animation preloads its card picture using image types CARD_GACHA_CHARA_LL and CARD_GACHA_CHARA, which no longer fit the image-type set in use. The preload should request the card picture the animation actually shows, large for a single draw and small otherwise, so it is fetched ahead.

Right now GachaAnimationPanelController picks the preload image type from gachaAnimationData.isSingleGacha. A single draw gets CARD_GACHA_CHARA_LL and every other draw gets CARD_GACHA_CHARA, and the result goes through GameImageView.GetCardImageName for Cache.mst.card[cardId]. The glass component that draws the card during the animation is moving to CARD_L for single draws and CARD_S otherwise. So the preload has to name the same types, or it fetches one file while the display loads another. Those image types are probably also being retired along with other DEFINE_APP.FILE changes.

I keep the single-versus-multi split and only swap the constants, CARD_L for single and CARD_S otherwise. That mirrors GachaGlassComponent exactly. The nearby comment about the LL variant should get a look. The rarity-based stand and still preload below it is a separate concern and stays as it is. A test should check that for a single draw and for a multi draw, the preloaded name equals the name the glass component loads for the same card.